When a skater equips a store item that does not replace anything already worn, the item never appears on the skater. The new item is only added and the skater only rebuilt when an existing item gets swapped out. Equipping into an empty slot should work the same as replacing one.

In the store skater code, after the search for a conflicting item, the block guarded by `item_to_remove != null` does three things. It removes the old entry, appends a new `ManagedEntryRef` for `new_entry.id` to `store_items`, and calls `RebuildSkaterFromStoreItems()`. Because the add and the rebuild sit inside that guard, equipping something with no conflict silently does nothing to `store_items` or the visible skater. The equip animation that follows still runs, which makes the bug confusing.

The fix is to guard only the removal with that check and then always add the new ref and rebuild. I prefer this to adding an else branch that repeats the add and rebuild. The cases differ only in whether something is removed first. A test should check two things. Equipping into an empty slot should grow `store_items` by one and rebuild. Equipping over an existing item should swap it, so the count stays the same.